The string helpers in Module1 have meaningless short names such as zva, zub, zud and zuf. Code that uses them, like the trailing-character trimmer zwd and the converter setup in zvd and zvf, is hard to read, and the comments that mention these names explain nothing. The string runtime and the object-navigation helpers should have descriptive names for narrow-buffer access, length and character get/set, with every caller and comment updated to match. Behaviour must not change.

Today zvd and zvf check whether the byte buffer at offset 0 is null while the field at offset 4 is nonzero. If so, they call zva to build that buffer before handing it to zwl on the converter at offset 24. zwd trims trailing runs of a character. It takes its start index from zub minus one, reads characters with zud and overwrites each match with zuf, working backward. None of these names says what it does, so every reader has to look up the helper first. The runtime comment already describes zva as the on-request narrow (Windows-1252) builder, and the other helpers are plainly a length getter and character accessors.

I am going with a pure rename: zva becomes GetNarrowChars, zub becomes GetStringLength, zud becomes GetCharAt and zuf becomes SetCharAt. In the same pass, zdq becomes GetWideChars, abhp and abhn become GetNextObject and GetPreviousObject, zru becomes GetParentObject and zsd becomes WrapObject. Wrapping the old names in aliases would leave two names for each helper, so I am updating every call site instead. The existing forwarders such as zro, zrp and GAEB_String__C_Str should point at the new names. Comments that mention the old names, in zvd and in the zwd summary, must change too, or they would name something that no longer exists.

No logic changes. zwd still starts at length minus one, so an empty string does nothing, and it still stops at the first differing character. The build is the main check, since a missed call site will not compile. The existing tests for trimming, narrow conversion and object navigation should still pass unchanged.